Several test classes each carry their own reflection helper to raise a mouse event on a form control, because the form reacts to mouse clicks and releases that PerformClick never fires. I want one shared helper for these tests, usable with any mouse button, instead of three near-identical copies.

Right now JobsDropOff has a private Mouse helper that invokes a named protected Control method with a left-button MouseEventArgs. JobsDhl has its own MouseClick, which is hard-wired to OnMouseClick. JobsHost builds the same reflection call inline against btnSelectCust's OnMouseUp, because it needs to pass a right or left button. The duplication exists only because none of these helpers is reachable from the other classes. The Dialogs module is already imported and used by all of them, so a public Mouse there fits, and its callers can use it without qualification.

I'll keep the event name as a string parameter, as the JobsDropOff version does, so both OnMouseClick and OnMouseUp work. I'll add an optional button that defaults to Left, which covers the JobsHost case without breaking the other calls. The module needs System.Reflection, which I still need to check is imported there. JobsDhl and JobsHost can then drop that import. Existing tests should behave the same, and the JobsHost test should still see a different outcome for each button.